This file carries stale using-aliases that point into Project10 logic, globals and presentation types it no longer needs. Please trim the import block down to what the file really uses. That cuts coupling, keeps the header readable, and avoids spurious dependencies while project 10 code is being reorganized.

The header declares the aliases RenderUtils10 (for CCSRenderUtils10), ModelGlobals (for Globals10), DevLib (for CPlatformDevelopmentLibrary10) and Presentation2 (for CEPresentation2). I believe none of them is used in the file body anymore. Dead aliases like these tie the file to types that may move or be split up as the project 10 entities are laid out. The work around them includes the new Permission10 and ArticleTopic10 entity files and the new Constants class. I'm only removing aliases, not switching to fully qualified names, because nothing should reference them.

Edge case: an alias can be used somewhere easy to miss, such as a static call or a generic argument. Before deleting each one, I'll search the file for the RenderUtils10., ModelGlobals., DevLib. and Presentation2. prefixes. The ModelEntities, BusinessLogic and plain Project10.Business.Entities imports stay as they are. Behaviour should not change, so the check is a clean build with no new unresolved-name errors. The existing tests for this code should still pass.